The bounty board's action, build and commission logic is very hard to read and review because it calls into the island catalog, expedition, company and fleet state through short, meaningless member names. Some enum members it switches on are also named in ways that don't match what the values mean. Every caller should use descriptive names that say what each lookup, counter or flag is. Behaviour must stay exactly the same: the same actions are offered, the same costs are charged and the same messages appear. Future changes to this logic should not depend on guessing what each accessor does.

This part of BountyBoard decides which ActionKind entries a slot gets, works out build costs, level requirements and experience rewards from the catalog, builds display names, and shows commission-completed and unlock messages. It does all of this through members whose names tell nothing. Painter.IslandCatalog.but fetches a CharacterRecord2 by a slot's Value5. bvn fetches an EventRecord by commission id. btk is the table of seven-int rows keyed by type and level. Painter.Expedition.cjq and cjz resolve and test a ship id. Painter.CompanyState has fcq, fcm, iha, igu, igt and fau. You can't check conditions like "fcq < 3 adds 建築" without opening each definition.

The fix is a project-wide rename to names that describe each member: FindStage, FindMount, FindMap, FindWeapon, FindEnemy, FindRecipe and FindCharacter for the catalog lookups. TowerList, StageList, KeyList, GateList, RecipeList and GuildList for the collections. FindEquipmentId, IsExplorerFound, AutoExplore and IsRankUnlocked on Expedition. GetLoanCount, GetPurchaseCount, HasPaidOffDebt, Rank, Gold, RemoveGold, GetCapacity and GetWorkshopLevel on CompanyState. HasStockpile on FleetState. The same pass renames enum members whose labels misdescribe them: FacilityAction.船出し and 建物の修理 become Restoration and Management, and TerrainType.船舶, クエスト and 建築 become Coast, Plain and Mountain.

I could keep the old names and add descriptive aliases that forward to them. That would leave two spellings for every member, and the opaque ones would keep spreading. A straight rename is cleaner. Other partial BountyBoard files use the same members: the yearly-turn processing, mission restocking and the product-value calculation. They have to move in the same change. Because Painter's members are typed, any caller I miss should fail to compile rather than bind late. Some comments here still mention old names such as hww, cid, igu, btk, bto and fbb, so they need a look afterwards so that they match.

The enum renames are the risky part. A Case label must keep pointing at the same underlying value. In the commission branch, Restoration has to be the value that used to be 船出し and still adds 修理, and Management replaces 建物の修理 and still adds 生産. In GetAvailableRecipes, Coast reads IsVisited, Plain reads IsMarked and Mountain reads IsRecruited, exactly as before. The rename maps by value, not by what the new label seems to mean.

Nothing else about control flow changes. The 3-count limits on building and hiring stay. So does the rule that AutoExplore blocks 出航 even when IsRankUnlocked is true. Setting Flag1 only when Gold covers the total cost and RemoveGold is called stays as well, along with the first-match loops over TowerList and the retry loop in PickRandomSlotId. A zero or missing Value5 still skips the facility branches.

Tests should pin down behaviour, not names. For a representative slot of each FacilityType, the action list should be identical under fixed company and expedition state. That includes the quest case with both flags true and the commission case for each TriggerX. GetBuildCost, GetLevelRequirement and GetLevelExpReward should return the same values for known type and level pairs, including 0 when no row matches. GetSlotDisplayName should still use the ship label for 船の運用. The paid-build path should leave Flag1 False when funds are short.